The battle-side classes, including the player's battle partial, the creature actions, and the field, carry XML summary comments that mostly restate what the member names and the code already say. Keeping them true is extra work each time the behaviour changes, and they can go stale. The wanted outcome is these classes without those summaries, treated the same way across every related file, with no change at all to how anything behaves.

Today the `Player` battle partial has a class summary and summaries on `seenUnits`, `AddUnits`, `AddUnitToSquad`, `GetPickedUnit` and `ReportBattleFinish`. Most of them paraphrase the name or the first few lines of the body. The note on `GetPickedUnit` that a negative preset means the current one, for example, is already stated by its `if (preset < 0)` check. The same pattern shows up in the items partial of `Player`, in `ActionBuff`, `ActionBuffMass`, `ActionBuffAll`, `ActionBuffRandom`, `ActionTeleport`, and in `Field`, where comments describe `GetTileAtPosition`, `GetZForY`, `AssignStacks` and similar members. I could reword the comments that read vaguely, or keep only the class-level ones. But that leaves a mixed style and keeps the upkeep problem, so I am dropping the summaries throughout this group.

Because `Player` is partial, I have to clear both the battle part and the items part. Otherwise one declaration keeps a class summary and tooltips pick it up. This is comment-only work, so signatures, defaults such as `preset = -1` and `depthPerRow = 2f`, and bodies stay exactly as they are. There is no behaviour for a test to pin down beyond the build. I still need to check whether XML documentation output is turned on for this assembly. If it is, missing-comment warnings might appear and could matter if warnings are treated as errors. I should also search the rest of the project for any tooling or docs that reference these summaries.